The activity indicator theme exposes its cursor speed under a misspelled member name, `CusorSpeed`. That typo spreads to every theme implementation and to the style setup that reads it. Please correct the spelling to `CursorSpeed` everywhere it appears, so the theme API reads correctly for anyone implementing or consuming it.

Today `IActivityIndicatorTheme` declares `uint CusorSpeed { get; }`, and its doc comment notes that the member name is kept as declared. The Gallavia `ActivityIndicatorTheme` implements it returning 1000. The resource dictionary sets `FlatActivityIndicator.CursorSpeedProperty` from `_themeService.ActivityIndicatorTheme.CusorSpeed`. The bindable property is already spelled correctly, so only the theme member carries the typo.

I am doing a plain rename across the interface, the implementation and this consumer. I am not adding a correctly named alias next to the old one, because that would keep the typo alive in the API. I also drop the doc comment remark about keeping the name, since it no longer applies. The `uint` type and the value stay the same. Other implementers or callers elsewhere in the solution probably need the same rename, and the build will catch any I miss. A test should check that the indicator style still applies a cursor speed of 1000 from the Gallavia theme.